Today the boiler result per module records only output, operating hours and starts. It does not say how each boiler actually ran against its part-load, cycling or condensing curve. Operators cannot see the efficiency in operation, the average load, the extra fuel from part load or cycling, start-up losses, or how much of the time and heat benefited from condensing. These figures should be kept in the boiler result so the Heizkessel tab can show them.

The result class for one boiler module currently carries, among others, Leistung, Waermeproduktion, Laufstunden, Starts and the optional Strom_PV_MWh. The simulation now computes a curve-based operation for each boiler: the Kessellauf with η at 30 %, minimum output, start-up loss and the condensing curve with return temperature. Schema step 481 adds the matching columns to Tab_ErgebnisHeizkesselModul. KesselbetriebLaden in ProjektDatenquelle already reads Kennlinie, Teillastwirkungsgrad, Teillastvorgabe, Wirkungsgrad_Betrieb, Laststufe, Teillast_Mehrbrennstoff, Taktstunden, Anfahrverlust, Brennwertkennlinie, Ruecklauf_Mittel, Brennwert_Stunden, Brennwert_Waerme and Brennwert_Mehrbrennstoff from the model. So the module class needs public fields with exactly those names, and the types have to agree with the schema: INTEGER maps to bool or int, REAL maps to double.

Plain public fields match the style the class already uses, so I am not adding properties. Efficiency and load are stored as factors, and the loader multiplies them by 100 for display. The Brennwert shares are stored as percent. This should be written down in the doc comments so nobody scales them twice. Teillastvorgabe marks the case where no η30 is given and the nominal efficiency is used instead. A test should check that a stored module round-trips every new column under its exact name. It should also check that the combined efficiency in KesselbetriebLaden skips modules whose Wirkungsgrad_Betrieb is zero. The code that maps columns to these fields still needs a look.